In ToUserQueryDto, the local that holds the user query is named `entity`, even though it is a query DTO and not an entity. The misleading name makes the method harder to read. It should be renamed to say what the object actually is, and the behaviour should stay exactly the same.

ToUserQueryDto builds a UserQueryDto with PageNum set to 1 and PageSize set to Options.MaxPageSize. It copies the "Search" value from the filter dictionary when that value is non-null, then returns the object. The local is called `entity`, which suggests a persisted model rather than a query object. The same kind of misnaming shows up elsewhere, such as `partnerUrl` for a nomination URL or `invitationName` for an event name, so I am fixing these as a small batch of renames. I am naming the local `userQueryDto`, after its type, instead of something shorter like `query`, because `query` is already used for an API response in another file and that use is being renamed too.

This is a purely local rename inside one method, so no callers change. The direct indexing `filterItems["Search"]` still throws if the key is missing. I am leaving that as it is, because it is a separate behavioural question and outside this rename. A test only needs to confirm that the returned DTO still carries the paging values and the Search value.